The e-invoice credit-note code in AlmeNix.eRacunB2G no longer fits the reorganised invoice code. Invoice types such as Racun and Porezi are now reached from the AlmeNix namespace, not from AlmeNix.Racun and AlmeNix.Racun.IspisRacuna, so PosaljiOdobrenje and the tax summary should refer to them that way. Its public signature must stay the same apart from the type name. Also, when a credit note is built, the motor-vehicle-tax check on each work line should read the description from the same service whose tax group it already checks. This keeps credit notes with that special tax handled correctly.

Today PosaljiOdobrenje declares its out parameter as Racun.Racun and imports AlmeNix.Racun and AlmeNix.Racun.IspisRacuna. The tax summary is typed as Racun.IspisRacuna.Porezi, taken from IspisUgostiteljstvo.vratiPorezeObicniRacuni. The invoice code now sits directly in AlmeNix; RacunManager, for example, is declared there as a partial class. So these qualified names and usings point at a layout the project is leaving. The file is in AlmeNix.eRacunB2G, so it should resolve the bare names Racun and Porezi through its enclosing namespace. I drop the two usings and the qualifiers. Callers use the same out type under its new name. Porez, used for the sorted tax list, probably resolves the same way, but I still need to confirm it, along with IspisUgostiteljstvo.

One risk with bare names: if any AlmeNix.Racun namespace is left anywhere in the solution, the name Racun inside AlmeNix could resolve to that namespace instead of the type. I need to check that nothing still declares it before relying on the short name.

The motor-vehicle-tax branch calls provjeriAkoJePosebniPorezNaMotornaVozila with rad.Opis but rad.rad.PoreznaGrupaObject. So the description comes from the line wrapper and the tax group from the inner service. Rad, as RadoviManager.vratiRadKaoObjekt fills it, carries both Opis and PoreznaGrupaObject. Taking both from rad.rad makes the check look at one object. I still need to look at whether the wrapper keeps its own Opis and what it holds, because the line text printed on the credit note may differ from the catalogue description. Only the check moves; the amount still shifts from LineExtensionAmount into ChargeTotalAmount in CurrencyIdEur, as before.

A test should build a credit note from an offer holding a motor-vehicle-tax work. Its line description should be edited to differ from the catalogue. The test then asserts that no credit-note line appears for it and that the charge total carries its amount. A second test should confirm that PosaljiOdobrenje still returns the approval object through the renamed out type, with porezi computed as before.